The public field on StoryFoeGenerator that holds the "choose adventure stat" floating panel is called floatUIChooseAdvSat. "Sat" is a typo for "Stat", so the name is confusing to read and hard to search for. That matters because the panel is toggled from several places in the wave and boss flow, and it is also assigned from scene setup code. The field should be named correctly everywhere it is referenced, and the panel must show and hide exactly as it does now.

StoryFoeGenerator exposes a public GameObject, floatUIChooseAdvSat, for the panel where the player picks an adventure stat. The generator turns it on after a wave set ends: rune reward, panel, FullTimeUp, then MoveToRight. It also turns it on after a dialogue coroutine that awards three runes. It turns it off on each branch of the continue handler: the Helheim jump from MUSPEL, the boss reset, and the normal CurrentLevel++ advance. The behaviour is fine. The name is just misspelled, so anyone grepping for "Stat" misses it.

I'll rename it to floatUIChooseAdvStat and keep the type, visibility and every SetActive call the same, so this is purely a rename. I considered leaving the old name as a forwarding property, but nothing needs both names. A second name would only keep the typo alive.

The catch is that the field is public and set from outside the class. The Scenes setup code assigns advPanel to it, and that assignment has to be renamed together with the field or the build breaks. I'll still need to search the project for any other references. Because the field is a serialized public member, any scene or prefab that wires it through the inspector would probably lose the reference on rename. Those need a check, or a FormerlySerializedAs attribute if any exist. If the Scenes code is the only place that wires it, renaming both sides is enough. A test should confirm the generator's panel reference is non-null after scene setup, is active after a wave set completes, and is inactive after each continue branch.